The clone-runner script is hard to read and keep up. Several locals have vague names (tempVar, temp, colour, isClone) that hide what they hold. The path-update parameter is called a length when the value is really the time one lap takes. Some comments explain things in a confusing or shaky way, and prestige goes through a LINQ copy of the clone list just to count it. I want the script easier to follow, with names and comments that match what the values mean. Gameplay, payouts and saved data must stay exactly the same.

The clone script works, but it reads badly. While on screen, the loop sets each clone's position and sprite from the path arrays. It then builds a scale in a local called tempVar, grown by a third of the path scale for each bigness level. In SpawnClone the fast-clone chance sits in cloneAccountingForUpgrades, though it only feeds the fastness rolls. The particle block names the main module colour, when the code only sets startColor on it. The off-screen payout stores the result of checkIfColourClone in isClone, but that is an array of three flags that switch the red, green and blue power rewards on. The kill-particle code holds the emitter transform in temp. None of these names says what the value is.

I'm going to rename them to say what they hold: scale, fastCloneAccountingForUpgrades, particlesMain, colourFlags and killPsTransform. Each is a plain local or a struct copy used only inside its block, like the particle main module. So the renames change no behaviour, as long as every use inside its scope is renamed too. I'll keep the arithmetic exactly as it is, including the 0.333f bigness factor, the roll cap of 50 plus 5 per maxCloneFastness level, and the emission rate formula.

The updateClonePath parameter is called newPathLength, but it goes into pathLength, and pathLength divided by cloneCount gives BaseCloneInterval. So it is a duration, not a distance, and I'll call it newPathTime. I'll leave the pathLength field itself alone, because it probably has more users than this method. A parameter rename only matters to callers that pass the argument by name. I still need to search for any call that uses newPathLength: before I rename it. The existing comment about infinity when cloneCount is 0 stays as it is.

Two comments need rewriting. The off-screen payout comment talks about the time that went by between spawns, and that is hard to square with the code. Off screen, nextCloneDue is set to 1, so a payout falls due about once a second. Dividing by nextOffscreenCloneDivisor, the wait set at the previous spawn, pays for the clones that wait would finish in that second. I'll say exactly that. The isOnScreen comment claims course.fullUpdate sees the old visibility state because it runs before the flag flips. Whether that matters depends on what fullUpdate reads, and I don't want to state it as fact. So I'll reduce the comment to what clearly happens: a visibility change refreshes the course's rewards and displays.

The onPrestige loop walks activeClones.ToList().Count down to zero. That copies the whole list just to read its size. activeClones is indexed and counted elsewhere, so it is probably already a List. I'll read its Count directly. The loop still runs from the last index down to 0, so DestroyClone removing entries never skips one. After that change System.Linq may have no users left in the file. I'll check for any other extension calls such as Select, Any or ToArray before I drop the using. If one remains, the file won't compile without the import.

Since nothing behavioural should change, testing means showing things are the same. The project must compile, and the prestige check matters most. With several clones active, every clone should be destroyed, and the lists they live in should be left empty. Spawning on screen should give the same scales and fastness particle colours as before. An off-screen spawn with fixed upgrade levels should add the same cash, red, green and blue power. Calling updateClonePath should still set BaseCloneInterval to the new time divided by cloneCount.